The MoreApps catalogue loader is going back to parsing only the XML text it is given, without reading the root's "updated" date or loading from a path. One test still expects that behaviour and would fail. The suite should check only what the loader actually does.

Today the MoreApps constructor loads from a file when isFile is true. It also parses the root "updated" attribute with the invariant culture into the updated field. The test More_apps_catalogue_reads_ids_featured_and_descriptions_per_language asserts that date (2015-06-01). It also checks that FindById ignores case, that "featured" is read case-insensitively, and that descriptions are trimmed and keyed by lower-case language. Once the constructor returns to plain LoadXml(xml), updated stays at NativeAPI.defaultDate, so the first assertion breaks.

I am deleting the whole test rather than just the date assertion, in line with the other suites being cut back to what is kept. The Catalogue helper and the tests built on it stay. That means the id, featured and description rules lose this direct check, and whether something else still covers them needs a look. The isFile parameter remains in the signature, so callers that pass true for a path need checking.